The test prefabs are too thin for the new map and in-level tests. A picture book always has exactly one page, so a level whose book has several pages cannot be paged through as in the game. The other prefab has no model holding an Animator, so code that looks one up among the children finds nothing. The prefabs should match what the game expects.

Today the prefab built next to the colliders c0 and c1 is only a root with collider children. The game code probably finds the unit's Animator with GetComponentInChildren, so with no such child it gets null. I am adding a ModelHolder child that carries an Animator and passing it to Player.HostObject, the same way the rest of the host registers objects it builds. The Book helper always creates a single inactive page named "0" with a SpriteRenderer. Cinematic.OpenPage shows the children in turn, and each page's text is "Cinematic.<level>.<page>", so a book longer than one page cannot be built this way.

I would rather not hard-code page counts per level. Instead I count pages from the language file. I keep creating pages while LanguageManager_js.GetText returns something other than the key itself, which is probably what it does for a missing text. Page 0 is always made, so a level with no texts still gets one page. I still need to check that GetText really returns the key for a missing entry, and that the language is loaded before Book runs. A test should page through a multi-page book and check that Skip and the Animator lookup work.